The manufacturer-specific statistics collectors are inconsistent about style. Calls that register counters and supplies on the shared statistic object are written as this.Statistic.AddCounter(...) and this.Statistic.AddSupply(...). The surrounding code often leaves the this. qualifier off. I'd like the redundant qualifier dropped on these calls across the collectors so the code reads uniformly. Behaviour must not change: every counter and supply should be collected and recorded exactly as it is today.

In this collector, each counter is built from SNMP reads through SnmpHelper.GetResponseInt32, and some entries have their Total derived as Mono plus Color. Each one is then handed to this.Statistic.AddCounter with _printerDevice. The paper-size loop that probes indexes 1 to 199 does the same for each size it finds. The argument already uses the bare _printerDevice, so the qualifier on Statistic is just noise. I'll drop it on the three AddCounter calls and leave the counter construction, OIDs and arithmetic alone.

This is a pure readability cleanup, so the only question is whether Statistic resolves to the same member without the qualifier. It would not if a local variable or parameter named Statistic were in scope in these methods, so I'll check that in each file I touch. The same edit applies to the other manufacturer collectors, including their AddSupply calls. There I'll touch only the Statistic qualifier and leave this._printerDevice and this.OIDGeneral as they are, to keep the change narrow. No new test is needed beyond a clean build. If collector tests exist, they should still produce identical counters and supplies per device.